The clock widget that shows the game time in 5-minute steps can show stale minutes. When the game clock passes a multiple of five between frames, or starts at a time that is not one, the minutes stay wrong. It should always show the current 5-minute step.

Right now Update only stores formattedDate.Minutes in mPreviousMinutes when the value is exactly a multiple of five. The displayed minutes therefore depend on a frame happening to land on such a minute. With a fast time scale or a frame hitch, the clock can jump from, say, :04 to :06, and the old value stays on screen. Hours are read fresh every frame, so after a skipped :00 the display can pair the new hour with last hour's minutes. On the first frames, the field probably holds its default until the first multiple of five arrives.

I'll make the value stateless. Each frame I take Minutes minus Minutes % 5, which rounds down to the step, so 12:07 still shows 12:05. That assumes minutes are non-negative, which is probably true, so the result stays between 0 and the last step below 60. The leading-zero formatting stays as it is. A test should feed non-consecutive minute values, such as 4 then 6, and 7 on the first frame. It should expect 05 for both 6 and 7.